UIManager has two small pieces of clutter. LoadLevel stores the result of the async level load in a local variable that nothing ever reads. The level-complete score text wraps the counter in needless parentheses. The code should be tidied so it reads plainly and the compiler stops warning about the unused variable, with no change in behaviour.

In LoadLevel, the async load result goes into a local called async. The comment right below says the loading bar fills at a random rate averaging 0.25 per second regardless of the async load's progress. The loop waits only on loadingSlider.value reaching exactly 1, so async is never read. I could wire the slider to async.progress instead, but that would change how loading looks and when the loop ends, which this cleanup isn't meant to do. So I'll just drop the assignment and keep the call to Application.LoadLevelAsync(currentLevelName). The scene still starts loading as before.

The second spot is where LevelComplete.instance.score.text is set from counter. The parentheses around counter do nothing, so removing them is purely cosmetic. Neither edit changes runtime behaviour. The only thing to check is that the project builds and the unused-variable warning is gone. Nothing else in the file needs to change.